In RoundMgr, the local variable that holds the in-game UI is named `gUIIngame`. The odd capitalisation is hard to read and doesn't match the `GUIingame` type it holds. It should get a clear, consistently cased name, and behaviour must not change.

Right now the method casts `gameRoomState.uiRoot` to `GUIingame` and stores it in `gUIIngame`. If that isn't null, it checks `CoroutineEx.IsCoroutineEx` for "ChangeCooltimeNow" and stops that coroutine through `CoroutineEx.StopCoroutineEx`. The logic is fine. The only problem is the name, whose capitalisation is unclear and easy to mistype. I'll rename it to `guiIngame`, which is ordinary camelCase.

The variable is local to this block, so the rename touches its declaration, the null check and the two `CoroutineEx` calls. Nothing outside the method can depend on the name. I'm deliberately leaving the cast, the null check, the coroutine name string and the existing mixed tab/space indentation as they are, so the change stays purely cosmetic. Other spots in the file may use the same awkward name and could probably get the same treatment later. No new test is needed beyond confirming the file still compiles and the cooltime coroutine is still stopped.